In the products page constructor, the two local helpers that build the toolbar tiles are called `brn` and `brm`. Neither name says what the helper does, so anyone reading the long block of tile definitions has to stop and decode them. One builds a tile and adds it to the bar. The other clicks a button in the hidden toolbar by its position. Please give both clear names so the tile setup reads on its own. This is a readability cleanup only: the tiles, their order, colours, separators and actions must stay exactly the same.

The products page hides the list's own toolbar and builds a row of large coloured tiles in its place. Two local functions do this. `brn` takes a glyph, a label, an action, a colour and an optional `sep` flag. It builds a StackPanel with a rounded coloured icon and text, wraps it in a button, wires the click to the action and adds it to `bar`. `brm(int i)` raises a Click event on `actions[i]`, which forwards a tile press to the matching button in the hidden toolbar. The code works, but the names are opaque. The call list is about fifteen lines of `brn(... () => brm(n) ...)`, and a reader can't tell from the call site what is built or what is invoked.

I'll rename `brn` to `AddTile`, which matches the comment above it ("Builds one tile"), and `brm` to `RunAction`, since it runs the action at an index in `actions`. Both are local functions, so the rename stays inside this method and can't touch callers elsewhere. Nothing else in the file should need to change, but I'll still search for the old names to be sure.

I could go further and replace the index-based forwarding with references to the actual toolbar buttons, or a named lookup. The existing comment warns that positions 3 to 9 depend on the order of the earlier Add calls, so inserting or reordering one shifts every tile after it. That fragility is real, but fixing it changes behaviour and reaches into how `actions` is built, which is beyond a naming cleanup. For now I'll keep the indices as they are and only reword the comment so it mentions `RunAction` instead of `brm`. That keeps the warning accurate for the next person.

The indices have to come through unchanged. Sort uses index 9 even though it sits between MoveTo (4) and PriceTags (7). Import and Export use 5 and 6 but appear after PrintList (8). That ordering is deliberate: the tile layout differs from the toolbar order. A careless edit could "tidy" those numbers and break the mapping, so I'll copy each argument exactly. The `sep` flags stay the same too. They start new visual clusters at NewGroup, NewProduct, Copy and PriceTags. Glyphs, colours and localization keys stay untouched.

The Refresh tile doesn't forward to the toolbar. It calls `LoadTree()` and `_list.Reload()` directly, and the group tiles call `EditGroup`, `SelectedGroup` and `DeleteGroup` directly. Those lambdas only change in the name of the function they are passed to.

There is no behaviour to test beyond compiling. If the page has any UI check, it should confirm that each forwarding tile still triggers the same hidden toolbar button: Sort reaches index 9, Import reaches 5, Export reaches 6, and the edit and delete group tiles still warn when no group is selected. A quick manual pass clicking each tile would confirm that no index slipped during the rename.